In the Hugbot action, a local variable has the same name as its type, HugbotFlowElement. That makes the block that reads idle and poster settings from the current flow element confusing to read and error-prone to edit. Please give it a clear, conventional local name, with no change in behavior.

When the current flow element is a HugbotFlowElement, the code casts Flow.Current with `as` into a local that is also named HugbotFlowElement. It then copies IdleKey, PosterKey, IdleAnimator and PosterAnimator from that local. The compiler accepts a local that shadows its type name, but anyone reading the next lines can't tell at a glance whether each access is static or instance. Someone adding a static member to that type later would trip over it. I'll rename the local to a camelCase name, hugbotElement, and update its four uses. I'm not switching to pattern matching (`is HugbotFlowElement x`) because the existing `is`/`as` pair works and a pure rename keeps the edit trivially reviewable.

The `is` check already guarantees the cast is non-null, and the else branch that nulls the keys stays untouched, so nothing changes at runtime. This goes with similar clarity cleanups nearby: the redundant Flow cast in the trap loader, and renaming m_Animator2/m_Animator3 in the marshmallow action. A compile is enough to confirm the change. Any existing behavior test should still pass unchanged: when the current element is a Hugbot element, its keys and animators get copied; otherwise both keys end up null.